Calling ConnectAsync twice on the SQL Server data source (and its siblings) leaves the earlier connection open and never disposed, so connections leak. The row count also ignores the configured command timeout, so large table counts can time out unexpectedly. Both should behave consistently.

Right now SqlServerDataSource.ConnectAsync just assigns a new SqlConnection to _connection and opens it. Whatever connection was there before is dropped without being closed or disposed, and it keeps holding a pooled connection until the garbage collector gets to it. The fix is to call DisconnectAsync first, since that already closes and clears the field. I would rather reuse it than write a separate close-and-dispose path inside ConnectAsync. I probably should check that DisconnectAsync copes with a null _connection on the first connect. The same fix goes into the Postgres, MySQL, ODBC, SQLite, Access and CSV sources so they all behave alike.

The count query builds a CommandDefinition with no commandTimeout, so it runs with the provider default, while ExecuteQueryAsync passes _commandTimeout. I'll pass _commandTimeout to the count as well. The comment there also needs updating, because only the metadata queries keep the default after this. Tests should check that a second connect disposes the first connection, and that the count honours a short configured timeout.